Starting a level ignores the money saved at the last win, because the player's money is read from the wrong saved key. The mission HUD only updates later, not at start. Pausing and resuming the game leaves the bots running. Starting money should carry over, the HUD should be right from the first frame, and bots should freeze and unfreeze with the game.

In Start, PlayerController reads money from PlayerPrefs under "money" and falls back to 300. The win flow saves the score under "Score", so the lookup probably misses every time and each level restarts at 300. The fix is to read "Score" and keep 300 as the default. Start also calls UpdateScore but never UpdMissionGUI. That means Time1 and Kills1 only reflect the mission flags once something else refreshes them. Calling it at startup makes the time label show and the kills label stay hidden right away.

StopAll and StartAll are empty. I'll loop over FindObjectsOfType<Player>, and for each one with isBot set, call SetActive(false) or SetActive(true). Filtering on isBot keeps the human player untouched. Whether SetActive reaches the bot's BotController and NavMeshAgent, so the agent actually stops and resumes, still needs checking against Player and BotController.Resume.

Tests should pin down these cases. A saved "Score" of 450 gives 450 money on load. Stopping bots leaves isActive false and their position unchanged, and starting them lets them move again. A player's death should also end with the bots inactive, probably because the lose path calls StopAll.